Two spots in the chess game code are harder to read than they should be. The current-player lookup uses a conditional whose two branches both give null. The Elo update for player2 copies player1's pre-update rating into a local variable that adds nothing. Simplify both so they read clearly, with no change in behaviour.

In the method that picks the pawn whose turn it is, the opponent branch is written as `player2 == null ? null : null`, with an "AI or actual player2" note. Both arms return null, so the expression is just null. It suggests player2 might be returned, which is misleading. I'll replace it with a plain null in both the White and Black branches. The result stays player1 when player1 holds the side to move and null otherwise. I'll keep a short comment saying the opponent's turn always reads as null. I won't make it actually return player2, because that would change what callers get, and they probably rely on null for the opponent's turn.

In the Elo block, player1ELO only copies player1ELOBeforeUpdate. I'll use the saved value directly in the expectedScore2 formula and fold the two comments into one. It must still be the pre-update rating, since player1's rating has already been written back by then. A test should check that a win, a loss and a draw give the same player2 rating change as before.